For goods whose packaging skips a level but still counts single units (no pallet level, or pallets with no carton level, or pallets with no pack level), the total-count box ignores any loose units typed into the unit field. Someone who enters one carton plus two loose units sees only the carton's units in the total, and clearing the carton shows zero even though units are still entered. The total should always include the loose units, as it already does for goods with every packaging level. This needs to hold on both invoice forms that share this calculation.

The total in Txt_TedadKol is recomputed from the typed counts in Txt_Palet, Txt_Karton, Txt_Baste and Txt_Tedad, using the per-item packaging sizes palet, karton, baste and tedad. The code branches on which sizes are zero. When all four levels exist, the formula already ends with int.Parse(Txt_Tedad.Text), so loose units count. But three other branches where tedad is non-zero drop that term. With palet == 0, they multiply cartons and add packs only. With karton == 0, they multiply pallets and add packs only. With baste == 0, they multiply pallets and add cartons only. Whatever sits in the unit box is silently discarded.

The cause is simply that the trailing unit term is left out of these branches. The comment above the no-pallet branch even gives the example as cartons only, 2*3*4*5 = 120, which reflects that omission. Whenever tedad is non-zero, the unit field is meaningful input and belongs in the sum, just as it is in the full-level branch.

I could collapse all of this into one general formula that treats missing levels as factor 1. That would be cleaner, but the branches for tedad == 0 count the last level differently, and reshaping everything risks changing results that are currently right. So I will add + int.Parse(Txt_Tedad.Text) to each of the six affected assignments, in both the branch where the intermediate field is "0" and the branch where it is not. This matches the shape of the full-level formula. I will also update the no-pallet comment so its example includes a unit: 2*3*4*5 + 1 = 121. The other invoice form has the same branches, marked *4, *5, *16, *17, *20, *21 and onward, and needs the identical addition so the two forms agree.

Edge cases: in the no-pallet branch the inner conditions test only Txt_Baste, so clearing the carton count to "0" still runs a formula, and the total becomes just the loose units rather than zero. That is the wanted behaviour. In the pallet branches the inner conditions require Txt_Palet.Text != "0", so with zero pallets neither assignment here runs. What the total shows then depends on other code and probably needs a look separately. int.Parse on the unit box assumes it holds a number. The full-level branch already relies on that, so the fields probably default to "0". I am not adding new parsing rules.

The sales-form test should pin this down. With palet set to 0 on the item, typing one carton gives 60, adding 2 units gives 62, and clearing the carton leaves 2. The expected string "60|0" becomes "60|62|2". A second case sets palet=2 and karton=0 and enters one pallet and 3 units. That should give 43, which covers the pallets-of-packs path as well.